In the upgrade routine, the local variable that holds the installation folder is called `myTitle`. It is assigned from `Fbinst.MyInstallationPath` and then used to build the zip path, the lists of preserved files and folders, the directory-clearing calls, the extraction target and the SQL scripts path. The name suggests a window or display title, so anyone reading or changing this destructive upgrade sequence can misjudge what is being cleared and extracted. Please give it a name that says it is the installation path. Behaviour must stay exactly the same.

The upgrade method declares a local `myTitle` that starts as null and is set inside a delegate to `Fbinst.MyInstallationPath`, right next to `webconfigfile`, which is built from the same property. After that, most of the filesystem steps in the upgrade work from it. It becomes the target of `directoryDestination` and the base of the copied zip name (`myTitle + ".zip"`). It is the root for `saml.config` and for the Plugins, Custom, Output and Process folders that must survive the upgrade. It is passed to both `ClearDirectory` calls and to `VerifyDirectory`, it is where `ExtractZippedFolder` unpacks, and it is the root of `SQLScriptsPath`. The value is plainly an installation path, but the name hides that, and that matters most at the lines that wipe the directory.

I'll rename the local to `installationPath` and change nothing else. Because the variable is local to this method, I only need to update its declaration, the assignment in the delegate, and its uses later in the method. `Fbinst.MyInstallationPath` stays as it is. Renaming that property would ripple into other code and does nothing for readability here. I also won't fold the local away by reading `Fbinst.MyInstallationPath` directly at each use. The local is probably there because the value is read inside a delegate, likely to get onto the UI thread. The existing pattern of capturing it into a local should stay.

Behaviour has to match exactly. The string concatenations, including the duplicated `new DirectoryInfo` assignment and the progress values passed to `ReportProgress`, stay the same. I'll search the method for any leftover `myTitle` so a stray reference doesn't cause a compile error. I also need to check that no other local or field called `installationPath` already exists in scope, because a clash would either break the build or quietly bind to the wrong variable.

There is no new logic to test. The build is the main check. An upgrade run against a test installation should still clear the folder, keep `saml.config` and the four preserved directories, extract into the same location, and delete the temporary zip.